The internal series-format helper used by the chart renderer has names that hide what it does. Its flag, TotalItems, actually means that all series share one set of options, so legend entries and colours are taken per point from the first series. Its lookup method, ReplyConflict, simply returns the point format (series options, point options, colour number, series count) for a series and point. Every legend, marker, bar, line and trendline path reads these names, so the code is hard to follow and easy to misuse. Rename both to say what they mean, with rendering output left unchanged.

The TSeriesFormats class holds the chart's series, works out in its constructor whether all series share one set of options, and keeps that result in a readonly bool named TotalItems. Its ReplyConflict method takes the chart options, a point index (-1 asks for the series-wide options) and a series, and returns a TPointFormat. When the flag is set, it takes point options from the first series. The colour number is then the point index if chartOptions is null or ChangeColorsOnEachSeries is on, and otherwise the first series' SeriesNumber. Neither name says any of this. TotalItems sounds like a count, and ReplyConflict suggests some kind of conflict handling. The comments around them already have to explain "all series share one set of options" and "point format" to make sense of the calls.

I want names that match those comments, so I am renaming the field to SameOptions and the method to GetPointFormat. I am keeping this a pure rename. Changing the flag's type, or splitting the method into a series-wide and a per-point variant (the -1 convention suggests one), would touch behaviour in many renderers. That belongs in a separate piece of work. The signature, the return type and the logic stay exactly as they are.

The uses are spread widely, and every one has to change. In the legend code there are the checks in AddBaseTypes and BuildListEntries, plus the pen, brush and marker lookups, and the doc comment and inline comment that mention the flag also need updating. Elsewhere I need to cover the trendline format in WriteDelete, the line, area, marker, bar and drop-line renderers that call the method through StdErrWriter or SzExeFile, the row selection that checks the flag together with hasCore, and the auto-colour check that uses a non-short-circuit & with the flag. That & gives the same result as && for plain bools, so I am only swapping the name there. The compiler will catch any reference I miss, but I should still search for the old names in comments and strings. Whether anything outside these renderers refers to them still needs a look.

Because nothing should behave differently, a test has to show that output is identical. The cases to cover are a chart where all series share options with ChangeColorsOnEachSeries on, a chart with it off, a chart with several differently formatted series, and a bubble chart. Legend entries (one per point versus one per non-deleted series), marker colours and trendline pens should all render the same as before.